The theme part painters in the Atlas theme and the system themes only work when the drawing context handed to them is a DoubleBuffer. Every draw routine casts the AtomDC it receives down to DoubleBuffer before it reaches the Graphics object. A painter that gets any other AtomDC fails with an invalid cast. Parts should draw correctly through whatever AtomDC they are given.

Each Draw override in these part classes takes an AtomDC. Yet almost every line does its painting through ((DoubleBuffer)dc).Graphics. That covers the rounded tab shapes built with ThemeHelper.DrawShape, the fixed dark fill from Color.FromArgb(255, 64, 64, 64), the page shapes and lines, and the visual-style renderers. The cast couples every painter to one concrete context class, even though nothing the painters do needs more than a Graphics. One comment even warns that the context must be a DoubleBuffer. If AtomDC exposes Graphics directly, the cast adds nothing, and it blocks other context types.

I am replacing the cast with dc.Graphics throughout this file and in the sibling theme files. I keep the ThemeHelper calls and the drawing logic as they are. Before that, I still need to confirm that AtomDC declares a Graphics property that DoubleBuffer fills in the same way. Otherwise this either won't compile or will draw to a different surface. Some helpers, such as SystemPagesThemeHelper.DrawPageShadow, already take the plain dc, so I should check they don't cast internally. A test should paint a few parts through an AtomDC that is not a DoubleBuffer. It should get no exception, and the pixels should match what the same parts draw through a DoubleBuffer.